The statistics worker gives its name to the wrong thread. "StatisticThread" lands on whichever thread builds the worker, not the one that runs the loop, so thread names in diagnostics are misleading. Each pass also leaves a Process object undisposed. Name the right thread and release the object every pass.

Today the StatisticWorker constructor sets Thread.CurrentThread.Name to "StatisticThread", and the existing comment already notes that this names the constructing thread rather than the one that later calls DoWork. Because a thread's name can be set only once, this probably also prevents the creator from naming itself later. The thread that actually loops in DoWork stays unnamed. Moving the assignment to the top of DoWork names the thread that runs the worker. I'm leaving the constructor empty rather than removing it.

Inside the loop, each pass calls Process.GetCurrentProcess() to get fresh memory and CPU figures and never disposes the result. So every minute another handle-holding object waits for finalization. I dispose currentProcess right after LogHandler.log writes the statistic and before the sleep. I don't use a using block, which would wrap the whole body. The catch is that a throw between the fetch and the log would skip disposal.

A test should check that the running worker's thread carries the name and that the constructing thread is left unnamed.